On the card form, the eight per-card control options (Anti passback, Gün geçiş kont., Gece-gündüz, Süre kont., Kontör kont., Kapasite kont., Saat kontör, Saat dışı kont.) all start unchecked. An operator adding a card has to tick every one by hand. If one is missed, the card is saved with that control switched off, which is easy to do and hard to spot later. When the form opens, all eight options should start checked, so that a new card has every control on unless the operator turns one off. Loading an existing card should still show that card's own saved settings.

Today the eight option checkboxes, checkBox23 through checkBox30, are built in InitializeComponent with only a name, size, text and UseVisualStyleBackColor. Nothing sets Checked, so each one takes the WinForms default and opens unticked. Every control the operator does not consciously turn on is therefore stored as off. That is the wrong default for access-control flags, and it lets cards end up without anti-passback or quota checks.

The smallest fix is to give each checkbox a Checked value of true in its designer block. I also set CheckState to Checked, because that is the pair the designer emits for a ticked box. It keeps the file matching what the design view shows and makes a later round-trip through the designer stable. I could set them in the form constructor or a Load handler instead. However, that hides the default from the design surface and puts it somewhere other than the rest of the control setup. Keeping it in the designer is the least surprising choice.

There are two edge cases I need to check. First, if any of these boxes has a CheckedChanged handler, setting Checked inside InitializeComponent may fire it during construction. That could happen before the rest of the form exists, so I need to look at whether such handlers are wired for these boxes and whether they tolerate early calls. Second, the form probably has a clear or new-card routine that resets the fields. If it sets these checkboxes back to false, a new card started after clearing will still come up unchecked, and the fix would only cover the first open. That routine needs a look so the default matches there too.

Loading a saved card must still win over the default. Clicking an entry in listBox4 should set each checkbox from the stored flags (anti_pb, gg_kont, gs_kont and the others). A card with a '0' flag must show that box unticked even though the form opened with it ticked. I am not changing how cards are saved or loaded. I only change the starting state.

A test should pin down three things. When the app starts on seeded data, all eight checkboxes read as checked. After clicking a seeded card whose flags mix '1' and '0', each box shows the stored value rather than the default. If a clear path exists, the test should also confirm that it returns the boxes to checked. That guards against the designer default and the reset logic drifting apart.